The generated MireRel message classes wrap every numeric class ID and field ID in an explicit (UInt32) cast inside getClassDef, getFieldDef and getAllFields. The casts are noise that makes the generated code harder to read. The IDs should be plain literals, with behaviour unchanged.

In this class, getClassDef builds a Cdef from the name "IGAppMgrGetEdgeDriveSubClient", the namespace "MireRel" and (UInt32)237333727. The userId field definition is written twice, once in the field lookup switch under case 4 and once in getAllFields, and each time it carries (UInt32)2829894. The IDs are positive and small enough that an int literal probably converts to the UInt32 parameter on its own. I think the Cdef and Fdef constructors take UInt32 there, but I still need to confirm that. If so, the cast does nothing, and the other generated message classes have the same pattern.

I am only dropping the (UInt32) casts on the ID arguments. The (String) and (PrimitiveType) casts stay as they are, because PrimitiveType probably needs its cast to turn an int into the enum. I also need to check that no Cdef or Fdef overload takes an int or long, since overload resolution could then pick a different constructor. A test should compare getClassDef and getAllFields output before and after, and confirm the IDs 237333727 and 2829894 are unchanged.